Curves in the plot carry only a copy of their series' id rather than the series itself. Curves for series with two indexes, such as corbit orbits, need to know their series and which index they show. Removing a series must still remove exactly its curves.

When a series is removed, this code goes through the curves of a single axis system, or of every system in each axis system group. It matches them on curve.SeriesId == seriesId, removes them with RemoveCurve, and collects an element only once it has no curves left. The curve is being reworked to hold a reference to its series, and probably an index selector too, since the corbit manager now passes a value like IndexNumberForSeries2Indexes.Index2 to CreateCurve. Keeping a separate SeriesId copy next to the series reference would give two sources of truth that could drift apart, so I'd rather read curve.Series.Id in both filter sites.

The comparison stays on the id and does not become reference equality on the series object. That keeps the behaviour identical when a different instance of the same series is in play. I still need to check that every CreateCurve path sets Series to a non-null value, because a null would now throw here where the old code just compared ids. Other callers of SeriesId across the project have to move as well. A test should pin down that removing one series strips only its curves, in both the single-system and the group branch. It should also check that an element is collected only once it has no curves left.